The material help handling in this grid control carries leftover clutter. Some filter strings are assigned to a local and used once on the next line. The help-click handler also looks up the selected data row even though it probably never uses it. That lookup still indexes into the table by `iSelectedIndex`, so it can fail for no benefit. I want this code tidied so it is easier to read, with exactly the same lookups, filters and messages as today.

Two places build a `pCondition` string and pass it straight into a single call. The material-sort lookup passes `" "` to `GetRowByCodeOnTSHelp`. The lost-focus path passes `" MATERIALS.STOPFLAG = '0' "` to `PubFunctionControlDrp.GetHelpInfoWhenLostFocus`. Neither local is reused, so I pass the literals inline and keep the exact text, spaces included, so the generated filters stay identical. I am not changing these into named constants or a shared helper. That would be a larger refactor than this cleanup needs, and each condition is only used once here.

In the help-click handler, `drSelect` is read from `dsData.Tables[0].Rows[iSelectedIndex]` right after the column style is fetched. It looks unused in that handler. I still need to check the rest of the method body for any read of it before I drop the declaration. Further down, a comparison reads `drSelect["MaterialName"]`. I must confirm that reference belongs to a different scope with its own declaration, or the build breaks. Dropping the lookup also means the handler no longer indexes rows up front, which removes one possible out-of-range failure. A check should confirm that the material-sort help and the lost-focus material lookup return the same results as before. It should also confirm that clicking help on each column still behaves the same, including with an empty grid.